The COM class wrappers in the SAPbobsCOM interop layer, such as Items_PricesClass, set TypeLibType and ClassInterface with bare magic numbers. Readers cannot tell what those numbers mean. The attributes should state their intent using the named interop values, while COM behaviour stays exactly the same.

Today Items_PricesClass carries TypeLibType(2) and ClassInterface((short)0). The first is an opaque literal. The second is a cast to short that picks the short-taking constructor overload. Both work, but nothing in the source says what they mean. The value 2 corresponds to TypeLibTypeFlags.FCanCreate, and 0 is ClassInterfaceType.None. Switching to the enum-typed constructor overloads should give the same metadata values with self-describing names. I use fully qualified global:: names to match the existing attribute style and to avoid any collision inside the SAPbobsCOM namespace.

The same literal pattern appears across many sibling class wrappers, for example KPIClass, JournalVouchersClass and ItemsProjectsClass. Each one should get the same treatment so the style stays consistent, including the one file where TypeLibType comes before Guid. The Guid, ComImport and InternalCall members stay as they are. A useful check is to read each class's attributes back via reflection and confirm the flag value is still 2 and the interface type is still None.